In PanelSBattle, the two hit-effect completion callbacks copy hitImage into a throwaway local array (array2) just to loop over it. That extra variable is noise. The loops should iterate hitImage directly, and the sprite swap and native sizing should behave exactly as they do now.

In both places, the OnComplete delegate of the size tween assigns hitImage to a local Image[] named array2, then runs foreach over that local. Each image gets the "Battle2" sprite named by imageSrc and is resized with SetNativeSize. The local adds nothing. It holds the same array reference that hitImage holds at the moment the callback runs, so iterating hitImage directly visits the same elements in the same order. Because the copy is taken inside the delegate, it has no snapshot effect from when the tween was set up. I'm dropping the local in both spots and leaving everything else alone.

Whether array or field, a null hitImage would throw either way, so that behaviour doesn't change. The two blocks are near-duplicates, and merging them into a helper is tempting. I'm keeping this to a pure readability cleanup so the behaviour stays identical. A test would only need to confirm that every hit image still gets the sprite and native size when the tween finishes.